The enum-reading code in the DTOSerializer Read methods is hard to follow. It keeps the integer it reads off the wire in a local called num2. Nearby write loops use enumerator2, token2 and token3, with numeric suffixes that mean nothing to a reader. Each of these variables lives only inside its own block, so the suffixes only add noise when someone reviews how QuestState, QuestRewardType and QuestElementType values are mapped and rejected. I want the names to say what each value is, and the same convention used across the serializer files. Serialization behaviour must stay exactly as it is.

Right now each enum field in the quest Read paths calls reader.ReadInt32() and puts the result in num2. An if/else chain then compares num2 against each known member. For QuestState that is 0 through 9. For QuestRewardType and QuestElementType it is 0 through 6, where 6 maps to the _Max member. Anything else goes to reader.ThrowEnumException along with the raw number. The name num2 says nothing about the value: it is the raw wire integer, before it becomes an enum. The neighbouring comments already talk about "wire values", so I'll call the local wireValue. The code and its comments will then use the same word.

The Write side for QuestElementBase and QuestRewardPair lists has the same issue. The first loop uses enumerator with token2, and the rewards loop uses enumerator2 with token3. These suffixes don't number anything. Each enumerator sits in its own using block, and each token lives for only one loop iteration, so there is never a second variable of the same kind in scope to tell apart. I'll call them enumerator and token. C# lets sibling blocks reuse a local name. The only conflict would be an outer variable with the same name in an enclosing scope. I'll check that nothing in these methods declares token or enumerator at method level. If something did, the compiler would report a shadowing error, so I can't miss it quietly.

I considered pulling the enum mapping into a shared helper, or replacing the chains with a switch or a range check and a cast. That would go beyond a naming pass. The explicit chains also make it plain that an out-of-range number throws instead of being cast. The comments stress that behaviour, and any broader restructuring should be its own change. So I'm only renaming. The control flow, the comparisons and the default(...) assignments after ThrowEnumException all stay as they are. Those assignments exist only to satisfy definite assignment.

Edge cases to watch: every use of the old name inside a block has to be renamed, including the second argument to ThrowEnumException. A leftover num2 would fail to compile, unless some other num2 happened to be in scope and got picked up without complaint. That is the one real risk, and I'll grep each method after editing. The same applies to EndSubItem. It has to receive the token that the matching StartSubItem returned, or the length prefix won't line up with the nested bytes.

The other serializer partials need the same treatment so the convention is consistent. These include the ChangeRuneTransformLevelClientCmd enum read, the RuneData and RunePackage sub-item reads, which use fieldNumber in place of num7 and num2, and the friend and invite-list writers. Those are mechanical edits of the same kind. I'll probably sweep the remaining partial files for suffixed token, enumerator and num locals as well.

Since nothing about the output should change, a test should pin down behaviour across the rename. Round-trip every QuestState, QuestRewardType and QuestElementType member through Write and Read, including the _Max members. Confirm that a wire value just outside each range, such as 10 for QuestState and 7 for the other two, still raises through ThrowEnumException. Also serialize a quest with several elements and rewards, and compare the bytes against a capture taken before the change to confirm the length prefixes are unaffected.